When the connection to the data center drops or never comes up, the status text keeps showing the old value. It does not tell the user whether the server could not be reached or refused the logon. Also, every restart loses the list of watched DTUs and the currently selected one, so the user has to set them up again. The status should say what went wrong, and the watched units and current unit should survive a Stop/Start cycle.

In the handler for the 异断连接DCC message, openError is set to "正常连接" only when dispather.IsConnected is true. When it is false, openError keeps whatever it held before, yet the message is still broadcast to the UI pipe. So the status can go stale or stay misleading. The message content tells the cases apart: it is null when the server could not be reached, and it carries something when the link closed or the logon failed. I'll add an else branch that maps null content to "连接数据中心失败" and anything else to "数据中心拒绝登录". I should check that the sender really fills MsgContent that way.

For persistence, Stop will write dispather.dtuids, joined with commas through CCommon.StrListToStr, to AppCfg under "DTUList", and _curMonitorDTUID under "当前DTUID". Start will read both after dispather.Start(). It skips empty or missing values and empty split entries, calls AddMonitorDTU for each unit, and only then calls SetCurMonitorDTU. That order matters because the current unit has to be announced to the server along with its list entry. It also means a Start with nothing saved leaves things as they are. Stop should save before it tears down the link. I still need to confirm that _curMonitorDTUID can be null without breaking SetValue. Tests should cover a Stop/Start round trip that restores the list and the current unit, empty config, and both disconnect status texts.